When the only tank a CPU tank was targeting leaves the stage's targets, the CPU tank should stop firing and its gun should swing back to face forward. Without a check on this, it could keep shooting at nothing or leave its gun aimed at a stale target. This behaviour needs to be pinned down so it doesn't regress.

Only a test is being added, so the behaviour presumably exists in the CPU tank's targeting already, or is meant to, and what's missing is coverage. The scenario I want: start the prologue, move the player Tank to a clear spot, and spawn a CPUTank prefab 6 units ahead, facing it. I count shots through the GenericWeaponController's onReloadStart event and require that it fires within a second. Then I call Stage.instance.RemoveITargettable(Tank), which is what happens to a removed agent, instead of destroying the tank. That keeps the test about target loss rather than object teardown.

After removal I allow a one-second grace period, because a shot or reload already in flight may still complete. Then I record the shot count, run two more seconds, and assert that the count hasn't changed. I also assert that the gun's local yaw, measured with Mathf.DeltaAngle, is back to 0 within one decimal. If the gun's swing-back speed is slow, that tolerance or timing may need adjusting.